The form's code uses the name `dir` for two unrelated things: a boolean in `CheckTextBoxes` that says whether a required folder box is empty or still holds its placeholder text, and a caught exception in the save-location handler. Neither reads as a directory, which misleads readers. Give each a name that says what it holds, with no change in behaviour.

In `CheckTextBoxes`, `dir` is true when `txtDirectory` or `txtSaveLoc` is empty or still equals its placeholder (`strDirectoryText`, `strSaveLocText`), and `btnGenerate` is disabled in that case. The name suggests a path, not a "something is missing" flag. I'm renaming it `folderMissing` so the `if` reads as the rule it enforces. I'm keeping the condition and the if/else as they are, rather than folding them into `btnGenerate.Enabled = !folderMissing`, so the only change is the name.

In the handler that calls `Directory.CreateDirectory` and `createFile`, the filtered catch also names its exception `dir`. That suggests it holds the save path, but it holds the `IOException` or `UnauthorizedAccessException`. I'm renaming it to the usual `ex`, both in the `when` filter and in the `MessageBox.Show` call. Both variables are local, so nothing else in the project should need to change. Behaviour stays identical, so any existing check on when the button is enabled and on which error dialog appears should pass unchanged.